The teacher-trial test stops once the "Are you a teacher?" offer appears. Nothing covers what happens after answering yes: filling in the teacher and school form and sending it. The test should follow that path and check that the form shows the user how the send went.

Right now the test clicks the in-app notification, finds the TeacherTrialPopup among the visible popups and checks that its Message text starts with "Are you a teacher?". Nothing follows that. I want it to click the popup's yesButton, type a teacher name and a school name into TeacherAndSchoolInformationPopup, click sendMessageButton, and then read the button's own Text label. The trial service is not on this machine, so the only result I can rely on is the failure message, "Fail to create trial, please try again". The reply probably comes back asynchronously, so I use EngineLoop.RunUntil with a bound of 600 instead of reading the label straight after the click. I pass sent.text as the assertion message so that a timeout shows what the label actually said.

This will not work yet, because the prefab registered for this popup is too thin. The send code recolours the button's background and rewrites its label, so sendMessageButton needs an Image and a Text child that carries a TextMeshProUGUI. Where the popups are registered, I add both only for TeacherAndSchoolInformationPopup and leave the other popups as they are. Without them, sending would probably throw or leave nothing for the test to read.